The stored-procedure calls our search and read models build break whenever the session ID is not a plain number. The value goes into the SQL text bare, so the server sees it as broken syntax. Every model should pass the session ID as a proper string literal, while an absent session still arrives as NULL.

Here, and in many sibling models, the EXEC string is built by concatenating Utils.GetSessionValue(Sessions.SessionID) straight into the text, whether as a positional argument or after @SessionID= or @p2=. That only works while the value is numeric. A session identifier with letters or dashes, such as a GUID-like token, lands unquoted and the batch fails to parse. UserEntryID is numeric, so I am leaving it as it is. Fixing the formatting at each call site, rather than changing what GetSessionValue returns, avoids changing its other callers.

I will wrap the value in Utils.SingleQuotesExceptNull in this model and in every other one that inlines the session ID. The key edge case is a missing session. That must still produce a bare NULL and not the string 'NULL', which is probably why a plain quote wrap won't do. I still need to check how the helper treats embedded quotes, and whether the procedures' @SessionID parameter types accept a string. A test should assert the generated SQL contains the quoted ID and an unquoted NULL when no session exists.